Several UI tests each spell out the same steps by hand to type text into a cell of a form's grid and press Tab: focus the grid, pick the cell, begin editing, set the text, send Tab. Tests should express this in one readable step, so the steps cannot drift apart from test to test.

The tests in ItemsTests, PeopleTests and PurchasingTests each reach into the form's GridControl to get its Grid DataGridView. They focus it, set CurrentCell to a given row and column, call BeginEdit(True), write into EditingControl.Text, and then invoke ProcessDialogKey with Keys.Tab so the commit goes down the same path a user's key press takes. The sequence is copied in every test, and one of them runs it in a loop. I want a single shared helper in the Ui module that takes the form, the row, the column name and the text.

It reaches the grid through Member rather than Ctl, which the tests call; whether the two find the same objects still needs a look. It returns the grid so PeopleTests can assert that CurrentCell has moved on to Personphoneext. The other callers ignore the return value. In the loop the helper focuses the grid on every pass, not just once before the loop. That should be harmless, but I will check it. The existing assertions are what keep the behaviour pinned.